Generated wall ("AIMuro") and walkway ("AIPasserella") models get their block names from a number based on how many imported models are currently in the list. After a model is removed, a newly generated one can get a name that an existing block already has. Each newly generated model needs a block name that is not already in use.

Right now both generators set indice to CalcoliGM3D.Lista_ModelliImportati.Count + 1. They build nomeBlocco as StringModello plus " AIMuro_" or " AIPasserella_" plus that index, and nomeInterno in the same way. The existing comment says it plainly: the index follows the list count, so after removals a later name can repeat an earlier one. Say models 1 to 3 exist and model 2 is removed. The count drops to 2, the next index is 3, and that block name already exists in model.Blocks. ImportazioneModelloGenerico then probably either clashes with the old block or overwrites it.

I'll keep the count as the starting point and step indice upward until model.Blocks.Contains no longer finds the full block name. I check against the block table and not the list because the block table is where the collision actually happens. Renumbering or tracking a separate counter would touch more code for no gain. nomeInterno comes from the same indice, so it moves along with the block name. The wall comment needs rewording to match. A test should remove a middle model, generate another of the same type, and check that the new block name is distinct and the old block is left alone. It should do this for both the wall and the walkway paths.